In the designer code that shows the warning balloon, the two offset variables have the opaque names delta1 and delta2. This makes it hard to tell which axis each one shifts. They should have names that say which axis they apply to, with behaviour unchanged.

When rulers are shown, the balloon is offset because it is anchored on the designer rather than on paintBox. The code holds the offsets in delta1 and delta2, both zero by default. Both are set to hRuler.FreeSpace when ShowRulers is true. They are then added to pt.X and pt.Y in the call to ShowBalloon. The names say nothing about which coordinate each one adjusts, so the reader has to trace them down to the Point constructor to find out.

I'll rename them deltaX and deltaY so the axis is clear where they are declared and assigned. I'll keep the values and the condition exactly as they are, so this is purely a readability change and needs no new test. One thing still needs a separate look: the vertical offset also reads from hRuler. That is easier to notice once the variable is called deltaY, but I'm not changing it here.